Several report source files carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides real dependencies between namespaces. The unused directives should be dropped, with nothing else in the files' behaviour changing.

This file imports Com.Torsatra.ServiceManager.ReportsBase.Base and Com.Torsatra.ServiceManager.Ids alongside the selector, transport, attribute and initiator-filter namespaces it actually uses. Nothing in it appears to resolve a type through those two namespaces any more, probably because the types it once took from them now come from other namespaces. So the two directives are dead weight. The same kind of leftover shows up across many report files, for example ReportsBase.GUI, Reports.Base.Logger and Reports.Reports.Global.Base.Common. I want to clear them in one sweep rather than file by file.

I am removing only those two directives. I am not reordering or regrouping the rest, so the change stays easy to review. The main risk is a type or extension method that resolves only through one of the dropped namespaces. Before I delete each directive I still need to confirm nothing depends on it. The real check is that the project still compiles with no new ambiguity errors. Runtime behaviour does not change, so no test beyond a clean build applies.